The command bars interop interfaces only declare methods such as AboutBox, so .NET code holding the image manager or print preview interface can't reach properties the control exposes: Icons on one, and Title, VisualTheme, ZoomState, Orientation, ToolBar and similar on the other. Callers need them typed and usable through the interface.

Both interfaces stop at AboutBox, declared with DispId(-552) and PreserveSig/InternalCall. Code typed against the interface rather than the class can't set Icons or drive the print preview's settings without falling back to late binding. The matching class declarations elsewhere are gaining the same properties: PrintView, Title, VisualTheme, ZoomState, ToolBarVisible, Orientation, BackColor, ShowBorder and a get-only ToolBar. The interfaces should expose the same set, so casting between class and interface doesn't lose members.

These are probably dispatch interfaces, so each DispId has to match the control's own numbers exactly. The declaration order then doesn't matter. I copy the ids from the class side: Title is 1, PrintView is 2, Orientation is 10, ToolBar is 9. BackColor uses -501 and is typed uint, the same as on the class. ToolBar keeps only a getter. A test should set and read each property through the interface and check the values match what the class sees. It should also check that ToolBar returns a CommandBar and can't be assigned.